The money panel and many other scripts check the game state against a home or base value under different names (InMainBase, Homescreen, HomeUI, MainMenu, None and others), and these do not match what GameManager's state enum actually defines. The checks need to agree on the single home-screen state so the project builds and the base-versus-level behaviour works again.

MoneyPanel branches four times on whether the game is in the main base. In the base it shows the banked ore list from MoneyManager. Outside the base it adds the loan-debt suffix to the gold text, always shows a gold row for AllOre even at zero, and keeps that row visible through the count <= 0 hiding rule. Every one of these checks compares against GameManager.GameState.InMainBase. The sibling scripts use a mix of names for the same idea: InMainBase, Homescreen, HomeUI, mainMenu, MainMenu, Home, Setup, Null, Select, None. That mix suggests the enum was reshaped and callers were never updated. MainCam and MoonlightRewind already compare GamePlayingState against Playing, and the home-screen state everything should point at is probably GameState.Title. I still need to confirm that against the enum itself.

I'll switch all four MoneyPanel comparisons to GameState.Title and keep each condition's sense the same. The equality test stays equality and the inequality tests stay inequality, so the base still shows banked ore and the hide rule is untouched. I won't add alias members to the enum to keep the old names alive, because having several names for one state is what caused the drift. The same rename is needed in OptionsPanel, OreCountContainer, MainCam, the relic scripts and the VFX code, plus the stray GamePlayingState names PlayingLevel and Normal, which become Playing. Other callers probably need the same sweep. A test should pin down two cases. In Title, the panel lists banked ore with no debt suffix. In any other state, a positive loanDebt appends the suffix and AllOre shows a gold row at 0.